The WMI wrapper classes' GetData methods swallow every failure. Unreachable machines, bad credentials, invalid filters and type-cast errors only get written to stderr, and the caller receives an empty array. So callers cannot tell a failed query from one with no instances. Failures should reach the caller.

Right now GetData in PerfRawData_Tcpip_IPv6 wraps connecting, querying and PopulateMembers in a try block. The catch writes the exception to Console.Error and falls through to return an empty array. The other generated wrappers follow the same pattern: ServiceSpecification, IRQResource, PerfRawData_PerfOS_PagingFile, VoltageProbe and the rest. PopulateMembers unboxes each property to its exact declared type. A provider returning, say, a uint where a ulong is expected throws InvalidCastException, and the caller just sees "no instances."

I'll keep the stderr logging so existing diagnostics stay, but add a bare throw so the original exception and its stack trace propagate. Wrapping it in a new exception type would force callers to learn something new for no gain. With the throw, the trailing empty-array return is unreachable, so it goes. The comments on the property casts describe the old swallowing and need updating in every file. Callers that relied on the empty result may now see exceptions and probably need a look. A test should check that a bad filter or unreachable host throws, and that a valid query with no matches still returns an empty array.